The automatic transport screen misbehaves in several ways. When the driver has to pick a place from the list, the map may never appear, shows no places and ignores taps on fields. The first unload of a transport is never sent to the registry. Automatic selection can pick a place that is out of range. Unloads on different parcels of the same place overwrite each other. Tonnes and nitrogen totals come out wrong. Handlers stay subscribed after the page goes away. All of this should work, since it drives what gets recorded.

Start with the map. `mapaVisible` defaults to false, and the map's visibility is bound to it. `configuraVistaMapa` only shows the map from its `SizeChanged` handler once it has a real height. A map that starts hidden is never laid out, so that event never fires and the map stays hidden. I'll make `mapaVisible` start as true. `configuraVistaMapa` also runs in the constructor, before `mapa` has been chosen as `mapaLLC` or `mapaLLD`, so it can insert the wrong map or none. I'll call it right after `mapa` is assigned where the place list opens. That can happen many times, and the insert must not stack maps. The main-thread callback will do nothing if that exact map is already a child, will drop a different `Map` sitting at index 0, and will then insert the new one. The general-map page takes the shared map out of its old parent before inserting it. That covers the other side, because one map instance cannot live in two layouts. When the list opens I'll also paint the places in range with `pintaLlocs(filtraLlocsPropers(esCarrega))` before `centraMapa`, the same way the manual pickers do. For tap selection I'll register for `clicPoligonLLCMessage` and `clicPoligonLLDMessage` in the constructor and send both to `Polygon_Clicked`.

The registry guard reads `descarreguesObs.Count > 1` in three places where a new unload place starts. With exactly one earlier unload, that unload is never sent. The test should be `> 0`. It has to change in all three branches, and I'll fix the comment that describes the old rule. On close, the last unload is sent fire-and-forget while `tancarTransport` starts in parallel. The comment says it goes "alongside" the close. I'll await it so the close runs after it, and the enclosing method has to stay async for that.

In `escullSiNomesUnLlocProxim`, the place it uses is `llocs[0]`, the first of every place rather than the first in range. With `seleccioAutomatica` on it even fires when nothing is in range. I'll require at least one place in range and take `llocsDistanciaCorrecte[0]`. The doc comment currently describes the wrong behaviour as intended, so it gets rewritten.

There are data fixes too. Two `FindIndex` calls match unloads only by `idLloc` and `idTipusLloc`. A place can have several SIGPAC parcels, so the wrong entry gets replaced, and both calls need `idRecinteSIGPAC` in the match. `tramaPLC.litres/10` is probably integer division, so I'll divide by `10f`. Adding nitrogen uses nullable values, and a null on either side turns the sum null, which makes the following `.Value` throw. Both sides should default to 0. `ble` checks `tramaPLC` twice, and an early return is clearer.

Subscriptions don't match their removals. `dispositiuConnectat` is subscribed as `<App>` but removed as `<App, string>`, so it is never removed. I'll subscribe with the string payload, which probably matches how it is sent, though that sender still needs a look. `canviStringPLC` and `dispositiuDesconnectat` are removed with sender and argument types that probably differ from how they are subscribed. I'll align them with `TramaPLC` and `<App>`. I'll drop the `activatSensorCarrega` removal, which probably has no subscription here, and check that. The new messenger registrations get unregistered in `desubscripcioMessagingCenter`.

For tests, a full automatic transport run through PLC frames should check these things. A single place in range is picked without asking. Automatic selection never picks an out-of-range place. The first unload reaches the registry once a second place starts. The last unload is sent before the close. The list view shows the map, with polygons painted and reacting to taps, and reopening the list leaves exactly one map. Teardown should call `desubscripcioMessagingCenter` so one test's pages don't react to the next test's frames.